When a share task reward is claimed and the second probability roll fails, the player still sees the coin fly-to effect, which suggests they earned cash even though a "no cash reward this time" tip is shown. The share red page's progress animation also starts from the wrong value in that case. Only a real reward should play the effect and animate the total.

Right now the get button's handler marks the task as claimed and rolls `UnityEngine.Random.Range(0f, 1f)` against `config.Pro`. Only a win adds `config.Rew` to `shareRed`, but `FlowScript.mThis.GloadGold` runs after the branch, so the flying coins play on a loss too. The delayed `ChangePro` call then passes `shareRed - config.Rew` as the previous total. On a loss nothing was added, so that number is below the real earlier total, and the page animates up from a value that never existed.

I'll move the `GloadGold` call into the winning branch. I'll also track the amount actually granted in a local `rew` that stays 0 on a loss, and pass `shareRed - rew` to `ChangePro`. On a loss the page then animates from the current total to itself. Saving, the `ShearChange` broadcast and the 1.3s timer stay where they are. A test should check both rolls: a win shows the effect and starts the animation from the old total, and a loss shows the tip with no effect and leaves the value unchanged.